Two match behaviours need checking. Pausing while the jump ball is in the air and then pressing Continue must leave the ball flying upward, with physics running and the ball not frozen. A Hot Shot card that gets used in a match must also be gone from my cards after a restart, so a one-use card cannot be played again.

The current match test only covers a pause during the jump-ball countdown. It checks that the state stays PRE_JUMP_BALL with physics paused and the ball's velocity at zero until the tip. Nothing covers a pause after the toss. That moment is riskier: the ball is mid-flight, and resuming has to bring back both its non-kinematic Rigidbody2D and its upward velocity. Otherwise it could hang in place. I'll replace the countdown test with one that polls in 0.05 s steps, up to 200 times, until the state is JUMP_BALL_IN_AIR. It then presses Escape, clicks ContinueFromPauseButton, waits briefly, and asserts three things: IsPhysicsPaused is false, the body is not kinematic, and Velocity.y is above zero. Whether the pause and continue code in game logic already restores the ball this way still needs a look.

For Hot Shot, the existing test ends once the card shows USED and the flames trail is off. I'll add a Restart and then assert that MyCards no longer holds a HOT_SHOT card. This pins down that a used card is consumed rather than just marked used for that one match. Where the removal happens on restart probably needs checking in the card-handling code.